When a satellite mask tells the mock GNSS sensor to stop tracking BeiDou, the setting is lost. Reading the mask back still reports BeiDou tracking as on, because the BeiDou value never reaches the simulated receiver. The wanted outcome is that a BeiDou tracking choice in the mask is applied and read back like GPS, GLONASS, Galileo and QZSS. Without that, the BeiDou setting cannot be tested or trusted.

The satellites implementation on the sensor walks the mask parameters and then calls the simulator's SetSatelliteMask with the minimum elevation and the GPS, GLONASS, Galileo and QZSS flags. There is no BeiDou argument, so the value taken from a TrackBeiDou parameter is thrown away. The simulator does have a `_TrackBeidou` field, and SetSatelliteMask never writes it. I could special-case BeiDou somewhere else. But the existing signature already carries one boolean per constellation, so the consistent fix is to add a `trackBeiDou` parameter between Galileo and QZSS, store it in `_TrackBeidou`, and pass `trackBeiDou` from the caller. That way a parameter the mask does not mention still keeps the value read from the simulator before the loop, as for the others. Any other caller of SetSatelliteMask has to be updated for the new argument and still needs a look.

The test gets the sensor's `ISsiSatellites` and casts it to `SsiSatellitesBase`. It creates a TrackBeiDou parameter through CreateSatelliteMaskParameter, sets it to false, and applies a mask holding only that parameter. It then reads GetSatelliteMask and asserts that the single BeiDou parameter reports false. This pins down two things: BeiDou reaches the simulator, and a mask naming only BeiDou is accepted without the other constellations. The test probably assumes that GetSatelliteMask reads back from the simulator's `_TrackBeidou` field, which is worth confirming.